When patient data goes through an HL7 part, the social security number, address and phone numbers pass exactly as they were entered. So a receiving system can get "123-45-6789", lines padded with stray spaces or tabs, and phones like "(555) 123-4567" where it expects clean values, and it may reject or mismatch the record. HL7 parts need a shared way to normalise these values before a message is sent on. A ten-digit phone should optionally be written as (555)123-4567.

Right now the base class handles the outbound queue, ending with ProcessDeviceQue, and offers nothing for cleaning field values. The patient segment exposes f19_SSN as a plain string, and it now also reads f11_Address as an xHL7Address and f13_HomePhone and f14_WorkPhone as xHL7PhoneInfo. Each module would have to clean those fields on its own and would drift from the others. I want a protected Sanitize region on the base class so any HL7 part can call one helper per kind of value and assign the result back. This is better than putting cleanup into the data type setters, because then every message read would be rewritten, even when a module wants the raw value.

SanitizeSSN keeps only digits and turns null into an empty string. SanitizeAddress trims each of address, address2, city, state and zip and collapses inner runs of spaces or tabs to a single space. It builds a fresh xHL7Address on the given storage when none exists, so callers can always assign the result back. An empty address is probably then left unwritten by the segment serializer. SanitizePhoneInfo returns null for a null phone and otherwise reduces the number to digits. With formatted_, it writes the (555)123-4567 form only when exactly ten digits remain, and leaves other lengths as bare digits. Tests should push a message outbound through Hl7Trip and check the PID SSN, address parts and both phones. That covers tabs, null parts, and phones of ten digits and of other lengths.